The data provider's local load gets two separate lists: freshly created content objects and the objects read back from the local content database. The RAM cache should accept both in one call, with either list possibly missing, and treat them like any other new content.

Today the RAM cache's entry point takes a single IList<IWinXContent> plus an initialLoading flag, and it adds or replaces objects in the collection. The local database service hands out its objects as IContentHeader, an IWinXContent that also carries a MetaPropertySet, typically from ReadLocalContentAsync. So the caller holds a list of new objects and a list of headers. It would have to merge them itself, and IList<IContentHeader> does not convert to IList<IWinXContent>. I'll add an overload on the cache and on IRamCache. It copies both lists into one List<IWinXContent>, skips whichever is null, and passes the result to the existing AddNewContentObjects, so replacement behaves as before.

The overload calls that method without initialLoading, so it keeps the default. I'll check that this default suits the local-load caller. Tests should cover both lists given, each one null, and both null, which gives an empty list rather than an exception.